The advanced settings modal window shows each settings group's banner through Gui.GetTexture with only the group name. That gives no control over which image size is fetched, so the banners may come out blurry or wrongly sized. Group banners should use the large image variant.

AdvancedSettingsModalWindow builds one AdvancedSettingsGroupItem per settings group. It sets the title from Gui.GetTitle, then sets Banner.Image from Gui.GetTexture(settingsGroup.Name), which leaves the size choice to the default. A banner spans the group header, so I want it to ask for Gui.ImageSize.Large explicitly and not depend on whatever the default overload returns. Passing the size at the call site is the least intrusive fix. Changing the default in GetTexture would affect every other caller.

Gui and its ImageSize seem to resolve through the Cyrotor namespace now. Other files in this sweep are also gaining Cyrotor, Cyrotor.Extensions and Cyrotor.Game imports. So I add the Cyrotor using and drop MenuUI, which this file probably no longer needs, though I should confirm that nothing else here still references it. The entries loop stays untouched. A check should confirm that a group with a registered large texture shows it, and that a group missing one degrades the same way it does now.